The components panel still builds its button-enable bitmask from the old Buttons.BUTTON_* constants. Other panels, including the new bundle actions, use the shared action-button values. Components should use the same values, so every panel reports enabled actions in the same vocabulary and the flags stay aligned.

Right now, when bEnableAdd, bEnableRemove, bEnableClone or bEnableProps are true, the method ORs Buttons.BUTTON_ADD, BUTTON_REMOVE, BUTTON_CLONE and BUTTON_VIEWPROPS into iButtons. It then hands the result to m_parent.EnableComponentsButtons. The bundle mask, EditMaskBundles, is defined on top of eActionButtons (Add, Remove, Clone, Properties, Export) and gives Move its own bit, 512. If components keep the separate Buttons constants, two enums describe the same actions and could drift apart.

I'll switch each OR to the matching eActionButtons member and keep the int casts and the call unchanged. Before doing so I need to check two things. First, that eActionButtons.Add, Remove, Clone and Properties have the same bit values the parent's EnableComponentsButtons decodes. Second, whether anything still references Buttons. A test should set each flag alone and then all together, and assert that the parent enables exactly the matching buttons.